The code base has many redundant casts that the compiler and analyzers flag as unnecessary, which clutters the code and hides the casts that actually matter. Remove them so code reads cleanly, while behaviour and overload resolution stay exactly as they are.

In the completion source, the description popup is built by passing `descriptionHost?.ActionText == null ? null : (EventHandler)((sender, e) => descriptionHost.Execute())` to `SuggestionDescriptionPopup`. The explicit `EventHandler` cast was needed because a conditional between `null` and a lambda has no natural type. With target-typed conditional expressions, the constructor parameter can supply that type, so the cast is probably just noise.

I drop only the cast and leave the lambda and the null branch as they are. This depends on the project's language version supporting target-typed conditionals. It also needs exactly one constructor overload whose parameter at that position takes a delegate compatible with `(sender, e)`. I still need to confirm both before relying on it, because a second delegate-typed overload would make the call ambiguous. The same cleanup runs through other files, and each removal there needs the same check that overload choice and comparison semantics don't shift. The build compiling is the main proof. A quick check should show that the popup still gets no handler when `ActionText` is null, and a handler that calls `Execute` otherwise.